Adapter names are matched in three places, and each matches in its own way. The reset dialog only accepts the exact "Description (address)" form, so a saved setting holding just the description finds no adapter there. All three places should accept both forms, and one rule should serve them all.

Today CreateFinder in this form walks finder.InterfaceList twice. The first pass looks for an interface whose ToString() equals the adapter string. The second looks for one whose Description equals the part of the string before the first '(', trimmed. It returns null when neither pass finds anything. The DeviceFinder constructor applies a similar but different rule to the "NetworkIface0" registry value: it takes the last interface matching either form and does not strip the parenthesis. The reset dialog uses Array.Find on ToString() only, so the description-only form fails there. I want one public FindInterface on DeviceFinder that tries the full form first and then the description, and I want all three callers to use it.

Placing FindInterface on DeviceFinder seems right. It keeps the rule beside InterfaceList, and it is better than copying this form's loops into the other callers. A null adapter needs to return null, because the registry value can be missing. CreateFinder keeps its contract: it returns the finder, or null when nothing matches. A test should check both string forms, the fallback order, a string with no match, and null input.